Giving a little guy a task that has no target object or building is clumsy today. Every caller of LittleGuy.SetTask has to pass explicit nulls for the game object and the building reference. Plain move- or tile-based tasks should be assignable with just a target, a task and a stall time.

SetTask currently requires the target position, the task, the stall time, the GameObject ob and the BuildingRef buildingToInteract. Everything after those is optional: itemToGrab, market, itemCarryList and dataRef already default to null. So any caller handing out a task that involves no object or building still has to write out two nulls. New callers elsewhere in the project probably want to set simple tasks this way, for example tile-based work that only needs dataRef.

I'll give ob and buildingToInteract null defaults as well. That way, every parameter after stallTime is optional. This is simpler than adding overloads, and it keeps existing calls compiling unchanged. There is one edge case. The body must already handle null ob and buildingToInteract for the tasks that don't use them, since callers presumably passed null explicitly before. That still needs a look for any task that dereferences them unconditionally. A test should check that SetTask(target, task, stallTime) sets up a movement task without throwing.